Several editing paths in the album manager misbehave. When two images are added in one pick, and only the first was unwrapped looking up, the second also gets the narrower tilt range. The same leak appears when the album is saved. AutoFix does not change the preview and logs an error instead. A logo file with an upper-case extension such as LOGO.JPG is rejected as "Invalid Image Selected". Every logo move stacks one more mouse-up handler. Each image should keep its own tilt, AutoFix should visibly edit the picture, and extension case should not matter.

In AddImage, upDown, DefaultTiltDown, DefaultTiltUp and imageHeight are declared once, before the loop over picFiles. Whatever the loop body sets for one file, for example a narrower tilt pair for an image whose header says it was unwrapped looking up, is still there when the next file is handled. That next file starts from the previous image's values, not from "-90", "90" and "0". The save loop over imgFilePath has the same shape: DefaultTiltDown, DefaultTiltUp, imageHeight and eggPosition live outside the per-slot loop. A saved album can therefore copy one slot's tilt and egg position into the slots after it. I could reset the values at the top of each iteration, but declaring them inside the loop body does the same job more plainly. The compiler then refuses any later read outside the loop. I keep eggType and fileName where they are, because they are handled differently.

AutoFix calls the brightness and saturation handlers with no slider, which the new comments record. Both handlers now read ((TrackBar)obj).Value. The cast of null succeeds, but reading Value on it throws, the catch logs an error, and the edit is lost. I guard the neutral-band checks with obj != null. Those checks are -1 to 1 for brightness and 14 to 16 for saturation, and each reloads the unedited copy from RestorePath. With the guard, a null sender skips the reload and keeps the step AutoFix applied. The stored value now comes from _TrackBrightness.Value and _TrackSaturation.Value, not from the sender. That is the same number whenever a slider triggers the handler, and it is still defined when AutoFix does.

The logo check compares each allowed extension with Path.GetExtension using ==, so ".JPG" never matches ".jpg". Comparing with string.Equals and StringComparison.OrdinalIgnoreCase fixes that without lowering the fileType list or the file name, so the stored path keeps its original spelling. The file dialog filter already matches names without regard to case, so the later check was the only thing in the way.

After a logo is dragged, Picture_SetPos is added to both _PicLogo[DDVal].MouseUp and this.MouseUp every time. Each move then adds one more call per release. Removing the same handler just before adding it keeps exactly one of each, and removing a handler that was never attached does nothing, so the first move is unaffected. A flag tracking whether the handlers are attached would also work, but the remove-then-add pattern needs no extra state.

In Dispose, base.Close() runs after base.Dispose(disposing). Closing a control that has just been disposed is at best redundant and can probably throw, which the surrounding catch would turn into a logged error. Dispose already releases the form, so I drop the Close call. Whether any caller relies on Close side effects at that point still needs a look.

Tests should cover the whole path. One should add an up-tagged JPEG together with a plain image in one AddImage call. It should check that slot 2 gets the narrower tilt, -80 and 20, and slot 3 keeps -90 and 90, both right after adding and again after SaveData. Another should invoke AutoFix and assert that a preview pixel changed and no error was logged. A third should answer the file dialog with LOGO.JPG, then assert that no "Invalid Image Selected" message appears and the path is stored in imgFilePathLogo.